Clicking a tab in the main window's task bar often brings up the wrong window, or throws an error. Today a tab is tied to a window only by its position, so this breaks when the two lists drift apart. They drift when a window is opened from the ribbon, because that window gets a tab but is not an MDI child. They also drift when windows open or close in an order that differs from their tabs. What I want is simple: choosing a tab should always bring forward the window that created that tab, and choosing the leading tab, which has no window behind it, should do nothing. This matters because the task bar is the main way users switch between open quotes, portal pages and other windows.

Right now barraTar_SelectedIndexChanged calls MdiChildren[SelectedIndex - 1].Activate(). It assumes two things. First, that the bar holds exactly one leading tab with no window behind it. Second, that every later tab lines up one-to-one, in order, with MdiChildren. A window opened from the ribbon adds a tab through adicionarTarefa but never joins MdiChildren, so every tab after it is off by one. If it is the last tab, the index goes out of range. Some buttons also set MdiParent to Form.ActiveForm, which may not be this form, so those windows can end up outside MdiChildren as well. Those handlers probably need to set MdiParent = this.

Instead of patching the offset, I'll keep a dictionary from each SimpleTabPage to its Form. Each window calls adicionarTarefa from its Load, and at that moment it is the most recently opened form. So I take Application.OpenForms[Count - 1] as the owner of the tab. That keeps the signature of adicionarTarefa unchanged for every caller, though it does depend on that ordering, which I should keep in mind. removerTarefa drops the entry, and the SelectedIndexChanged handler uses TryGetValue. That way the leading tab, which has no entry, simply does nothing. There is a Mono quirk: a maximized child is activated before its Load runs. Its Activated handler then has no tab to select yet, and `pai` is still null. So adicionarTarefa selects the new tab itself when its window is already ActiveMdiChild. The Activated handlers in the child forms should use ParentForm rather than `pai`.

A test should open several windows from the ribbon, including the quote popup under it. It should check that SelectedIndex lands on the newest tab. Then it should select each tab and assert that its own window comes forward, and finally close a window and check that its tab goes away. The start-view news window has to be switched off during the test so its reader thread does not outlive it.